Commands sent to the controller encode their numeric parameters wrongly. Buzzer volume, gate number and timeout are written as decimal digits, yet each pair is then read as a hex byte. So gate 12 goes out as 0x12, and any value above 99 breaks the frame so that the CRC covers nothing. Each value should reach the device as its actual byte value, up to 255.

Today the buzzer tone commands, in both places, build `commandTypeParameter` with `volume.ToString("00")`. The gate-open command joins `gateNumber.ToString("00")` and `timeoutSecond.ToString("00")` onto the type and length strings. The result goes through `StringToByteArray`, which reads the string two characters at a time as hex. The existing comment spells out what follows. Gate 12 with timeout 5 becomes "1205", which is bytes 0x12 0x05, so the device sees 18 where 12 was meant. A value above 99 gives three digits, the string length turns odd, and `StringToByteArray` returns an empty array, so the CRC is computed over nothing. The simplest fix is to format each byte-sized parameter with "X2" so the string already holds hex. I could convert the whole buffer to bytes some other way, but staying with the hex-string path keeps the CRC and frame code the same.

"X2" still produces three characters above 255, so these values must fit in a byte. The callers probably need a check or a clamp for that. I am leaving `commandTypeString` as "00" for now and need to check whether any command type number goes above 9. I also need to rewrite the comment to describe the hex encoding. Tests should confirm that gate 12 with timeout 5 yields bytes 0x0C 0x05, that volume 255 yields 0xFF, and that the buffer length and CRC are right for values that used to exceed two decimal digits.